The store-change voucher form no longer builds against the project's shared enums and helpers. They have been settled on one naming scheme: Korean names for input states and inventory adjustment direction, and plain severity names for trace levels. This form still uses the older English-style names. It needs to compile again and to behave as before. View mode must block row adding and keep saved lookup selections. Saving must only run for new or edited vouchers. Inventory moves must keep their in/out direction and mode codes, and log entries must keep their severities.

This form relies on three shared enums and one helper in several places. AM_Enums.입력상태 drives its behaviour. In view mode (isView), the lookup-filtering code keeps a value that a combo already shows, and addRow returns early. The save path only goes ahead for isUpdate or isNew, and it maps isNew and isUpdate to InventoryMode "1" and isDelete to "3". AM_Enums.AdjustType.AdjustType_In and AdjustType_OUT mark each inventory movement as stock in or stock out. Utils.TRACE_TYPE values set the log severity: TRACE_WARN for the chit save failures, TRACE_INFO for the closed-month notice, and TRACE_ERROR in the catch block. The returned inventory link rows are checked with retVal1.hasDatas() and retVal2.hasDatas(), written as extension calls.

The shared definitions are being consolidated, and the other voucher forms are moving to the same names. 입력상태 uses 조회, 입력, 수정 and 삭제. TRACE_TYPE uses NORMAL, WARNING and ERROR. AdjustType uses 입고 and 출고. Every old member name this form uses no longer resolves, so the form fails to build. The data check probably has to go through AM_CommonAPI.hasDatas as a static call, because the extension form is probably no longer available.

The fix is a mapping by meaning, not a rename by text. isView becomes 조회, because the comments in this form describe view mode. isNew becomes 입력, isUpdate becomes 수정 and isDelete becomes 삭제. TRACE_WARN becomes WARNING, TRACE_INFO becomes NORMAL and TRACE_ERROR becomes ERROR, so each log keeps its severity. AdjustType_In becomes 입고 and AdjustType_OUT becomes 출고. A sibling form maps its old 내용변경 to 수정 and uses that for its "keep the saved value" checks. I must not copy that pattern here. This form's checks are about viewing a saved voucher, and switching them to 수정 would quietly change when addRow is blocked and when lookup values are kept. I also considered adding compatibility aliases to the enums so this file could stay as it is. That would keep two names for one state, which is exactly what the consolidation is meant to remove.

Some edge cases need care. The switch on _inputState still has to produce "1" for both 입력 and 수정, "3" for 삭제, and fall through to the default for anything else, including 조회. hasDatas may have handled a null return value from InventoryInput or InventoryOutput. I still need to check that AM_CommonAPI.hasDatas handles null and empty results the same way, or the retVal1[0] and retVal2[0] reads could start failing or get skipped. The guard in the validation step must stay a pure "수정 or 입력" test, or saving could run in view or delete mode.

The other forms that use these enums also need updating. Several are already moving: the general voucher input form, the Excel import form and the voucher detail form. More may still refer to old names. After this form, I should search the project for the retired member names and for .hasDatas( written as an extension call, so no stragglers break the build.

Beyond a clean compile, tests should fix the behaviour in place. In 조회 state, addRow must add no row and the lookups must keep their saved selections. Validation must return false for any state other than 수정 or 입력. Saving in 입력, 수정 and 삭제 must send InventoryMode "1", "1" and "3" with the matching 입고 or 출고 direction for positive and negative quantity adjustments. A null or empty inventory result must not store a link code. The failure and closed-month paths must log at WARNING, NORMAL and ERROR as before.